The property setters on the discount class (`Desconto`, in Domain.Vendas) copy `this` into a local variable named `desconto` and then raise `OnPropertyChanged` through that copy. The alias adds nothing and makes a simple setter harder to read. The setters should call `OnPropertyChanged` on `this` directly, in line with the other domain classes now being tidied the same way. Behaviour must not change.

Each setter on `Desconto` (Nome, IdFaturaPadrao, IdContaContabil and Percentagem) starts by declaring `Desconto desconto = this;`. It then compares the backing field with the incoming value, assigns the field, and calls `desconto.OnPropertyChanged` with the matching `JsonLabels` key. Nome uses an ordinal string comparison, Percentagem uses `decimal.Equals`, and the two ids use `!=`. The alias is just another reference to the same object, so calling through it is identical to calling on `this`. I drop the local and call `this.OnPropertyChanged` directly.

I keep the comparisons, the guard structure and the order of assignment and notification exactly as they are, because only the noise should go. That means the ordinal Nome check and the decimal equality keep the same notion of "unchanged", and no event fires when the value is equal. The same cleanup applies to the other BO classes, such as `ContaDeAdiantamentoBO`, `ModeloDeDocumentoBO` and `BancoBO`. A test should assert that setting a different value raises exactly one PropertyChanged with the expected label, and that setting an equal value raises none.